The shop panel's setup code is hard to follow because its local variables carry meaningless names: original and original2 for the two templates, gameObject for the back button, and component and gameObject through gameObject4 in the store-item builder. A reader cannot tell which object is the item itself, which is its active image and which is the optional inactive image without tracing every line. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the same objects, names, parenting, item list and grid layout. The point is to make later work on the shop less error-prone.

Awake creates a title from a "Title" template, instantiates the back button prefab and wires it, then builds one template from "StoreItem". It reads that template's Button DesignSize into itemSize and passes the same template to PrepareStoreItem for the three packs and the offerwall, video, rate and share items. PrepareStoreItem instantiates the template, takes its StoreItemButton, attaches an instance of "StoreImage/" plus the image identifier named "activeimage", and adds an "inactiveimage" child only if the "Inactive" template comes back non-null. It then names the item, parents it to the panel and adds it to items.

The behaviour is fine. The problem is readability. Names like original2 and gameObject3 say nothing about their role, and gameObject as a local name sits next to the inherited gameObject property, so a line like component.gameObject.name is easy to misread. In PrepareStoreItem the four numbered gameObject locals are the worst case: one of them is a template and three are instances, and only a careful read shows which is which.

I plan a pure rename. In Awake, original becomes titleTemplate, gameObject becomes backButtonObject, and original2 becomes storeItemTemplate. storeItemTemplate is also the parameter name of PrepareStoreItem, but the two live in different methods, so there is no clash. In PrepareStoreItem, gameObject becomes itemObject and component becomes item. gameObject2 becomes activeImage, gameObject3 becomes inactiveImageTemplate and gameObject4 becomes inactiveImage. The new names keep the template-versus-instance distinction visible, which matters here because the inactive template is checked for null before it is instantiated, while the active one is not.

I considered going further: folding the two image branches into a helper, or dropping the redundant component.gameObject hops, since item.gameObject is just itemObject. Either would touch behaviour-adjacent code. Cleaner call sites aren't worth that risk in a change meant to be a no-op. The existing comments about pack order, border shrinking and the hidden share item stay as they are.

The edge cases are about keeping meaning intact. The string names "activeimage" and "inactiveimage" and the item identifiers are probably looked up elsewhere, perhaps via transform lookups in StoreItemButton or the enable handlers, so those literals must not change. Only local identifiers change. Nothing outside the file refers to these locals, so no other code should need edits. The null check on the inactive template must keep testing the template, not the instance. I also need to watch that the new item local doesn't shadow a field named item or items. The list field is items, so item is distinct, but I should check the class and Page for a member called item.

There is no real logic to test, so a check should confirm that behaviour is preserved. After Awake, the panel should have the same children in the same order, with the same names. Each store item should carry an "activeimage" child and an "inactiveimage" child only where the Inactive template exists. The items list should end up with the same entries, share excluded, and itemSize should stay the template DesignSize minus twice the border. A compile plus a quick look at the shop in the editor covers most of this.